Code in other parts of the project uses older names for the members of the video-player function enum, names like VP_PLAY, PLAY_VIDEO, vpfPlay, QUIT and SET_VIDEO_TIME. These names don't exist on the enum, so those callers don't compile. The callers should keep working with the names they already use, without being rewritten and without any change to the numeric values the enum sends.

Today the enum ends at FTest2 = 0x2712. Its members carry fixed numeric values. The lines for Init, UnInit, Run, Stop and the rest are not in view, but they probably use explicit values the same way FTest1 and FTest2 do. The callers use several naming schemes for the same operations: VP_ prefixes, upper-case words, and vpf-prefixed names. None of these exist on the enum. I could rename the members or rewrite every call site. Instead I add alias members, each assigned to the existing member, such as VP_PLAY = Run and vpfGetFrame = GetBmpImageData. This is the same approach as in the return-code, graph-state and player-type enums. The values stay identical and the canonical names stay intact.

Some points need care. The aliases have to come after FTest2, so FTest2 gets a trailing comma. Each alias refers to a member by name, so no new value is created. Because aliases share values, Enum.GetName or ToString on a shared value may return either name, and any switch on this enum must not list an alias next to its target. I still need to check the callers for such switches and for dictionaries keyed by these values. Two mappings look odd and need a check against how callers use them: vpfSetPlayingPeriod = SetDPlaybackRate and QUIT = UnInit. A test should assert that each alias equals its target's integer value and that the count of distinct values has not changed.